Other parts of the solution refer to members of the accu state enum and the accu charge result enum by names these enums do not have, such as on/off charging-voltage states or "stop because…" reasons, so that code does not build. Both enums should accept those names without changing the values 0–2 that already exist.

Today the accu state enum has only Accu_State_Not_Initialised, Accu_State_Device_Written and Accu_State_PC_Written (0–2). The charge result enum has only Accu_Full, Accu_Charge_Aborted and Accu_Charge_Error (0–2). Other code uses shorter spellings of the state names, and it also uses names with no counterpart here. Renaming the existing members would break current callers, so I keep them. I add DeviceWritten, NotInitialised and PcWritten as aliases that share the same values. The names with no counterpart get their own members, numbered explicitly from 100. That keeps them away from 0–2, and any numbers the device may send later, instead of letting them take 3, 4 and 5. The same pattern probably applies across the other enums in this set.

Aliases share a value, so ToString or Enum.GetName can return either name for the same value. Any code that formats or parses these names still needs a look. The 100-range values now count as defined, so a validity check on incoming values would accept them.

Tests should check three things. Each alias equals its original member. The existing members still map to 0, 1 and 2. The new members map to 100, 101 and 102 in both enums.